The store-management and exam-management pages each build the same layout by hand: a tree, a property grid, a value combo, a target combo, a status bar and the run-and-refresh logic. They should share one common page so the two stay consistent and are easier to maintain. The UI tests must keep finding the controls.

Right now FmStoreManage and FmExamManage both derive directly from Form. Each one declares its own tree, property grid, combos and status label: tvStore and pgStore on one page, tvExam, pgExam and cmbName on the other. Each also has its own way to reload its tree (LoadStores or LoadExams), and the store page has a private Run helper that shows the result and then refreshes. I'm moving all of that into an abstract base page. The base page owns the controls under neutral names (tvTree, pgDetail, cmbValue, cmbTarget, lblStatus) and declares Reload as abstract, so Run can call it. The subclasses keep only what is specific to them, such as the store and group selection logic that is read off tvTree.SelectedNode.

The tests look controls up by field name through Ui.Get, so every renamed field breaks a lookup. In this store test, "tvStore" has to become "tvTree" and "pgStore" has to become "pgDetail". The names "cmbValue", "cmbTarget" and "lblStatus" stay the same. The exam tests need the same kind of update, and Ui.Get probably has to search base-class fields, which still needs a look. The test should still show that adding under the root changes the root's child count.